The measurement classes in the pretest module each pass three out-parameters to checkFlagsAndPause, but every class names them differently. In this file they are bIncrease, bAuto and bAbort. Elsewhere they are LOUnLock/ReTestFlag, bOutRange/bReadAgain, or _sAllTestsPassed/_bRetestTest/_bWarn. Several of these names suggest the opposite of what the flag does, so a reader cannot tell which flag repeats one row and which reruns the whole table. The three flags should have the same clear names in every measurement, with no change to behaviour.

In UserRun, checkFlagsAndPause fills three out-booleans. The first, currently bIncrease, drives the inner do-while, so the same row repeats while it is true. The second, bAuto, is cleared at the top of the outer do-while. It gates later rows through the `if (!bAuto)` check and keeps the outer loop going, so the whole table reruns from the start. The third, bAbort, is written but never read here. None of the names says what the flag does. The sibling measurements are worse: _sAllTestsPassed is really the flag that reruns the whole table, and LOUnLock has nothing to do with LO lock in how it is used.

I am settling on condRepeat for the row-level retest, testRepeat for the whole-table rerun, and abortFlag for the third parameter. I then apply these names across every measurement that calls checkFlagsAndPause. I could instead wrap the three flags in a small struct or change the helper's signature. That would touch the base helper and every caller's logic, though, while a rename keeps the out-parameter order and meaning unchanged. The parameter order is the thing to get right: first out is condRepeat, second is testRepeat, third is abortFlag. Swapping any two would silently invert the loops. I also have to update the comments that name the flags, including the one here that explains which loop each flag drives.

No behaviour should change. In this file that means outcome is still reset each outer pass, and an abort still does not break out of the current row loop. I will check that the remaining measurements that call checkFlagsAndPause get the same mapping. A test should pin this down: a second-flag result restarts the table from the first row, and a first-flag result repeats only the current row.